The user properties form in the Security module no longer builds. Its login-type combo and the checks around it use `AuthenticationMethod` members that the enum we build against does not have: NA, Key, SL and ADFS. The form should compile again and offer only login kinds the enum can represent: Windows, Veldelia and the OpenID kind in place of ADFS. An empty or unknown combo selection must still be treated as "not a Veldelia login". Otherwise administrators cannot create or edit users through this dialog.

Today the form asks `cmbLoginType.GetSelData` for the selected method and passes `AuthenticationMethod.NA` as the fallback, both in `btnOK_Click` and in `cmbLoginType_SelectedIndexChanged`. The load code fills the combo with Windows, Veldelia, Key, SL and ADFS entries. NA, Key, SL and ADFS are not members of the `AuthenticationMethod` in use, so the file fails to compile. Sibling forms have the same mismatch: they referred to ObtetoLogin, ActiveDirectory or Basic and are being moved onto existing members or having the entry dropped.

The fallback only has to mean "nothing usable selected". I'll pass an explicit out-of-range value, `(AuthenticationMethod)(-1)`, rather than borrow a real member. Borrowing Windows, say, would make an empty selection look like a genuine choice in `btnOK_Click`. I should confirm that -1 is not a defined value of the enum. Because the sentinel never equals Veldelia, the selection-changed handler falls through to its non-Veldelia branch. That branch leaves the Set/Change Password button in its non-Veldelia state, so the password button is not offered.

Key and SL have no counterpart, so I'll stop offering them and leave a short note saying why. ADFS becomes the OpenId entry. `btnOK_Click` still needs a look to make sure nothing further down switches on the removed members. Existing users whose stored method has no combo entry probably need checking too, because their selection could come back empty.

A test should pin down three things. The combo holds exactly Windows, Veldelia and OpenId. Selecting Veldelia enables the password button and labels it "Set &Password..." with no `_SelItem` and "Change &Password..." with one. With no selection, the handler behaves as it does for a non-Veldelia login.